In IsNTPasswordValid, the token variable is called adminToken even though it holds the token for whatever user is being checked, not an administrator. That misleads readers. Rename it to describe what it actually holds, with no change in behaviour, as part of a wider naming cleanup.

IsNTPasswordValid calls LogonUser with the given username, domain and password, using LOGON32_LOGON_INTERACTIVE and the default provider. It ignores the return value and judges success only by whether a handle was written into the local variable. It then closes that handle and returns whether the variable's ToInt32() is non-zero. The variable is named adminToken, but nothing limits the check to administrators. The name probably comes from a copied snippet, and it suggests a privilege check the method does not do. I am renaming it to userToken. This matches other renames in the same pass, where names also stop describing the wrong thing: fileName becomes fileItem, appPath becomes url, and iconKey becomes commandKey.

This is a rename only. The LogonUser call, the CloseHandle call, the comments and the return expression keep their current structure. The overload that passes string.Empty as the domain needs no edit. The variable is local, so no callers are affected. How the method decides success, such as ignoring the return value and using ToInt32 on an IntPtr, may deserve a separate look, but I am not mixing that into a naming change. A test only needs to confirm that a valid credential and an invalid one give the same results as before.